Code ported from 100's consensus block (CalculateTargetPerRecord and its probe form) refers to the train-direction and target-type enum members by other names, and it calls CheckDataExistance with only the connection and unique ID. None of that compiles here today. Make those names and that shorter call work as they are, without rewriting the ported code, so it builds and behaves the same as existing callers.

The train-direction enum has only enuBoth, enuLong and enuShort. The target-type enum has enuProfit, enuAPR, enuDirection, enuSignalToNoise, enuExcursion, enuWildersRisk and enuOmniLanguageFormula, with the last three set to 4, 5 and 6. The consensus code spells these differently: enuTrainForLongOnly, enuProfitPct, enuProfitGreaterThanZero, enuTargetVBA, short forms like APR and Wilders, and even an odd name, enuWildersRiskToRewardect. I could rename the members or put a translation layer into every ported call site. Instead I'll add alias members that take the value of the existing member, for example enuProfitPct = enuProfit. VB.NET lets several members share one value, so existing code is left alone and stored integers keep their meaning. The one catch is that converting such a value to a string returns only one of the names sharing it, so nothing should depend on the name for display or parsing. I still need to check for that. I'll keep the odd spelling exactly as the consensus code writes it, because that is the name it references.

CheckDataExistance takes bLongNet and bShortNet as required ByRef parameters. The consensus code probably only wants the Boolean result, so I'll make both Optional ByRef with a default of False. Existing callers that pass variables behave the same. A test should check that each alias equals its base member, and that the two-argument call returns the same result as the four-argument one.